When one test drives the game from a fresh home start, it can inherit state from an earlier test in the same process. The party screen's mode, in particular, can still be set from before. Each fresh start should behave like a clean launch, so that tests such as the new present-box and mission ones stay independent of what ran before.

Today the fresh start in HomeStart writes a PlayerPrefs.json into a new temp folder, points Application.persistentDataPath at it, and calls ResourceVersionManager.resetVersion(). That handles the resource versions, but it is not the only thing the game keeps in memory across a run. PartyData.Scene is static, so whatever mode an earlier test left the party screen in carries over. A later test that opens party-related screens, or is given a new character through the present box, could then start in the wrong mode. I'll set PartyData.Scene to string.Empty next to the version reset, which is probably its launch value.

I'll also rewrite the comment so it covers both resets, not just versions. The new present/mission tests are one of the drivers here. I should still check whether other statics behave the same way. A test worth having runs a party-touching scenario after another test has changed the mode and checks that the screen opens in its default mode.